FlagStore has no construction step of its own. It also has no way to record a delivery in its three flags, or to reset them afterwards. Callers need to mark who received something, whether it came with a delay, and that it is pending, then clear that state.

FlagStore holds FlagOne, FlagTwo and FlagThree, but nothing in the class sets them as a group. It also lacks the static per-class construction step that sibling classes are getting; those mostly run DynamicBase2.Init on the instance. I am adding a static step for FlagStore, under the name chv, that only calls DynamicBase2.Init. FlagStore sets up no fields here, so there is nothing else for it to do. Probably a constructor or subclass already calls chv, and that still needs a check.

For recording, a virtual method takes a PlayerProfile and an Offset. FlagOne becomes true when the profile is non-null. FlagTwo becomes true only when the offset is non-null and its Delay is strictly greater than zero, so a null offset or a zero delay leaves FlagTwo false. FlagThree is always set to true, meaning pending. A second virtual method sets all three flags to false. Both methods are virtual so subclasses can extend them. Tests should cover a null profile, a null offset, a zero Delay and a positive Delay, and check that clearing resets every flag.